When the report tool generates a SQL script from rt_report_version rows, a report version whose filter form is longer than 4000 characters does not come back whole after the script runs. Running the generated script should restore the filter text exactly, so that moving or restoring report definitions keeps long filter forms intact.

The script generator declares each parameter in getParamDeclaration. Today an NVarChar parameter is declared as NVarChar(4000). A filter longer than that is probably cut when the generated script assigns it, so rv_filter comes back shorter than it was saved. I change the NVarChar declaration to (max) rather than picking a larger fixed size, because nvarchar's fixed size cannot go above 4000 and max is the only way to hold longer text. While I'm here I give VarBinary the same treatment. It currently falls through to the bare type name, and without a size that probably means a length of one. The existing handling of VarChar, NChar and Char stays the same.

The test saves a report whose filter is "[#Rok]" followed by 4000 spaces, so it is past the limit by a few characters. Trailing spaces are a good probe, since padding is easy to lose. The test reads back the stored rv_filter and generates the table script for that report's row. It then deletes rt_report_version, runs the script, and asserts the value is identical.